When the local server's certificate has policy errors, the HTTP client accepts it as soon as the last element of the reported chain has the CA thumbprint published in client.json. Nothing confirms that the server certificate actually chains to that CA with valid signatures. The pinned CA should be the only trusted root for this case, and a certificate should pass only if it properly chains to it. Otherwise it should be rejected, just as it is when client.json or its thumbprint is missing.

Right now `PinnedCa` gets only the `X509Chain` from the validation callback. It reads the thumbprint from `LocalCaThumbprint()`, takes the last chain element as the root, and compares its thumbprint to the published value, case-insensitively. The callback only reaches `PinnedCa` when `errors` is not `SslPolicyErrors.None`. In that case the chain the platform hands over comes from a build that already failed for some reason, such as an untrusted root or a broken link. So "the last element matches" tells me what sits at the end of that chain. It does not tell me the leaf's signatures verify up to it.

I'll pass `cert` from the callback into `PinnedCa` as well. Once the thumbprint matches, I'll build a fresh `X509Chain` for the certificate with `CustomRootTrust` and only that root in `CustomTrustStore`, then return the result of `Build`. The thumbprint comparison stays as a cheap first filter, so a mismatch still returns false without building a chain. I'm setting revocation to `NoCheck` because a locally issued CA probably publishes no revocation endpoints, and a revocation lookup would just fail. I'm not going with `chain.ChainStatus` flags, since deciding which statuses to tolerate is easy to get wrong. A custom-root build asks the platform the exact question I mean.

A null `cert` now returns false alongside the existing null or empty-chain checks. Nothing outside this class needs to change. Tests should show three things. A leaf issued by the pinned CA is accepted. A certificate whose reported root matches the thumbprint but which that CA did not sign is rejected. A missing thumbprint still rejects anything with policy errors.